InputManager reaches the game UI through a file-level alias, ND, that stands for IGameUI. The short name means nothing to a reader, so it hides where the pause-menu, settings, hangar, chat and selector calls actually go. Searching for IGameUI also misses these call sites. Please remove the alias and have InputManager name the UI type directly. Behaviour must stay exactly the same: Escape still opens and closes the pause menu under the same conditions, and opening the pause menu still prepares chat and closes the selector HUD first.

At the top of the file, InputManager declares `using ND = IGameUI;`, and every UI call goes through that alias. The update path checks `ND.IsPauseMenuOpen()`, `ND.IsSettingsMenuOpen()`, `ND.IsHangarOpen()` and `ND.IsPauseMenuConfirmationOpen()` to decide whether Escape calls `OpenPauseMenu()` or `ND.ClosePauseMenu()`. It only does this when `m_IsSinglePlayer` is false, and closing also requires `!Application.isWebPlayer`. `OpenPauseMenu` checks `m_CanPause` on the current context. If pausing is allowed, it sets `ignoreNextCursorLock` on the chat UI data, clears locks, closes the selector HUD and opens the pause menu. Nothing about this logic is wrong. The only problem is that "ND" is an unexplained name standing in for the real type.

I plan to delete the using-alias and write `IGameUI` at each call site. I also considered renaming the alias to something descriptive. That would still add a second name for the same type, and a plain search for IGameUI would still miss these calls, so naming the type directly is the simpler fix. An alias resolves to the same symbol at compile time, so the conditions, their order and the Escape handling stay identical. I will leave the mixed tab/space indentation inside `OpenPauseMenu` as it is, so the change stays a pure rename.

I need to make sure no other `ND.` reference remains in the file, or the file will not compile. Other files don't need to change, because a using-alias only applies within its own file. No new tests are needed. A build, plus a quick check that Escape still toggles the pause menu in multiplayer, is enough.